The action dispatch in the BusinessObjects action code still asks the container for the set-property, item-relation and report-action services under the Nortavex.Services interfaces. These should be the OblaTec.BW2Browser service contracts. Until the lookups agree with them, setting a property across selected items, item-relation actions and "invokereport" actions either fail to build or fail to resolve. All three should work again.

Today the action handler branches on Me.Key. For a property change it builds a list of Nortavex.ObjectModel.ItemUniqueId from IDs and BOIDs and calls ChangePropertyAsBackgroundProcess on the service it gets from ContainerFactory.GetItem. Keys starting with "itemrelation" call ItemRelationActionInvoke, and keys starting with "invokereport" call InvokeReportAction with m_ItemID and m_boi. All three lookups name interfaces under Nortavex.Services. Other parts of the project are being aligned with the OblaTec.BW2Browser types. The Portal code, for instance, now resolves IRegenerateMutationService without the [Shared] qualifier. So these lookups probably need to name ISetPropertyValueService, IManageRelationService and IReportActionService in OblaTec.BW2Browser.

I only change the type argument in each GetItem call. The ContainerFactory still comes from Nortavex, and ItemUniqueId stays a Nortavex.ObjectModel type. I still need to check that the OblaTec interfaces declare the same methods with matching signatures. ChangePropertyAsBackgroundProcess in particular must accept the ItemUniqueId list. I also need to check that an implementation is registered under each OblaTec type. Otherwise GetItem(Nothing) may return Nothing at runtime. A test should trigger each of the three keys and confirm the call reaches a registered implementation. It should include a multi-row selection in a TreeGrid, where the property change applies to every selected ID.